The fixed-point math helpers that the AI movement, shot setup and ball physics code leans on have opaque names: `MathUtil.cld`, `MathUtil.clh` and `MathUtil.clf`. Conditions such as "the player is within 640 of the net" or "the ball's previous y-velocity points the same way as the player's y-position" cannot be read without first working out what each helper does. Please give these helpers names that say what they compute (absolute value, square, same-sign test) and update every call site across the AI controller and ball controller. Gameplay results must not change in any way.

Today the AI steering code calls `MathUtil.cld` almost everywhere it needs a magnitude. Examples are the court-box test on `farPos.x` and `farPos.y` against `limitX` and 1800, the check of `this.PosY` against 640 and 740, and the heading penalty when `Heading - HeadingBase` exceeds 1024. `MathUtil.clh` squares the turn factor and the `shot.Origin` components before `Sqrt`. `MathUtil.clf` takes two values and returns a bool. From how it is used, it answers whether both have the same sign: the auto-position gate compares `ball.PreviousVelocity.y` with `this.PosY`, and the net-crossing detection in the ball controller negates it to spot a sign flip of y between two steps. The comments near these lines already describe depths and crossings, but the calls themselves do not say what they do. That is the whole problem.

My plan is a pure rename: `cld` becomes `Abs`, `clh` becomes `Square` and `clf` becomes `SameSign`. I then update every caller. This file has callers in the speed and brake logic, the steering damping, `AutoPos` gating, shot distance, `shot.Serve`, `shot.Footwork` and `shot.Rhythm`. Other partial files of `AiController` have callers in the aim guide scaling, the serving flag, the lob retry loop and the deep-court search. `BallController` has callers in the net crossing, the horizontal speed and the surface drag. There are probably more callers in files I have not opened yet. The compiler will find every one, because the old names will stop existing.

I considered adding the new names as thin wrappers and leaving the old ones in place. I decided against it. Two names for the same operation means new code may pick either, and the unreadable form would keep spreading. Renaming the definitions outright is the same amount of work and leaves one clear vocabulary. I am also not inlining the operations, for example writing `x * x` in place of `Square`. The helpers may handle the fixed-point `Scalar` type in a particular way, such as rounding or overflow, and inlining could change results in subtle ways.

The behaviour must be exactly the same, so I will not touch the bodies. Only the names and the call sites change. Some edge cases matter here, and I will keep them as they are rather than "fix" them while renaming. One is what `SameSign` returns when one argument is zero. That affects `MathUtil.SameSign(ball.PreviousVelocity.y, this.PosY)` when the player stands exactly on y = 0, and the net-crossing test when a step lands exactly on the net plane. Another is what `Abs` does at the most negative `Scalar` value. I should read the bodies to confirm these cases before I change anything.

Some expressions depend on operator precedence, and I need to keep their exact form. One is `MathUtil.Square(turn >> 1)`, where the shift happens before squaring. Another is the deep-court test `Abs(PosY) > 1000 || Abs(PosY) > 800 && ...`. Beyond this file, I also need to update the `MathUtil` definitions, any documentation comments on them, and any reflection or string-based lookups, if there are any. That last point still needs a check.

For tests, the key thing to pin down is that behaviour stays identical. Good candidates are small unit tests on the helpers: `Abs` of positive, negative and zero values, `Square` of a fractional `Scalar`, and `SameSign` with matching signs, opposite signs and a zero argument. A deterministic simulation of a fixed rally is also worth having. It should check that ball trajectories, net-crossing clearance, braking choices and shot fields such as `Serve`, `Footwork` and `Rhythm` come out the same, bit for bit, before and after the rename.